Many unrelated limits in the Lua readers share the constant FurthestFollow as their bound. This includes seat positions, grip points, light reach, flight height and sight through liquids. Changing one limit would silently change all the others. Each check should state its own limit, so that tuning one leaves the rest unchanged.

The rider's seat reader passes -FurthestFollow and FurthestFollow as the outer bounds to Decimals for the "at" field. The comment above that call says the bound only rejects wild values. The real check comes next, against the part's half-size plus one square on each axis. So the coupling to FurthestFollow is accidental: nothing about seats relates to following distance. I'll write the bound out as -64 and 64 and keep the 0.25 step. The comment should say "64" so it matches.

The same pattern shows up elsewhere, so the fix has to cover all of it. Grip points, body light positions, box side clamping and liquid "see" get a literal 64. Light reach uses MovingLight.MostReach, shift uses Moves.MostShift, and fly height and a:set("height") use Fauna.HighestFlight. Where a subsystem owns a real maximum, it should name it. Mere sanity caps can stay literal. I should check whether those named constants also equal 64, so no accepted range changes. A test could pin that a seat at 64 along any axis is still refused by the size check, not by Decimals.